The delegate type that callers hand to FileSystem2 as the user-loaded callback has an opaque name, `FileSystem2.cel`. Nobody reading the menu code can tell what the callback is for. It should carry a descriptive name so the session-startup wiring reads clearly. No behaviour should change.

The menu code builds a `FileSystem2.cel` around `StartUserSession`, next to a `FileSystem2.cek` for `UserFileConverter.ConvertUserFile` and a `DeleteUserFilesHandler` for `DeleteUserFiles`. `StartDisplay` takes the same `cel` type as its `secondHandler` parameter. Only the delete handler has a readable name. Because the `cel` delegate wraps `StartUserSession`, it is probably invoked once a user's data has loaded, so `UserLoadedHandler` fits. That name also follows the `DeleteUserFilesHandler` pattern already in FileSystem2.

I'm renaming only this one delegate type. `cek` and `cej` stay as they are, so the change stays small and easy to check. The rename has to be made in FileSystem2's declaration, in the `StartDisplay` signature and at every construction site, or the build breaks. It is a pure rename with no runtime effect. The real test is a clean compile, plus checking that `StartUserSession` still runs after a user loads.